When an MP4 file has no chapters, its length is lost when the file is read, so the entry shows no duration. A chapterless file should still carry its running time, which the file itself already reports. When chapters exist, the total should keep coming from summing them.

Right now GetChapterData calls VBMP4GetChapterInfo, and when ci.chapters is Nothing or empty it returns Nothing. It ignores ci.duration, even though the wrapper has just filled it in. The caller gets the length by summing chapters. For a chapterless file there is nothing to sum, so duration never gets set. The simplest fix is to pass the MP4Data being built into GetChapterData and set mpd.duration = TimeSpan.FromSeconds(ci.duration) only on the no-chapters path. That way the caller's existing summing for chaptered files stays untouched and there is no double source of truth.

The other option is to return the duration separately. That would change the return shape for every caller, so I'll only add the parameter. The one caller I know of, in the read path that builds newMpd, must pass newMpd, and I'll update the doc comment. I should still check whether there are other callers.

A test should open a file with no chapters and check that duration equals the file's length. It should also check that a chaptered file still gets the summed total.